The length type converter for C1Length is inconsistent. It reports that it can convert only to types that can hold a C1Length, yet its ConvertTo produces strings. It also parses numbers from text using the current thread culture and ignores the culture it is given. Conversions should honor the supplied culture, and the converter should advertise string output.

Today CanConvertTo answers true when the destination type is assignable from C1Length. Its own comment admits that ConvertTo produces strings. A designer or binding layer asking to convert to string is therefore told no, while asking for C1Length or object is told yes and then receives a string. I'll switch the check to assignability from string, so that string and object succeed, which matches what ConvertTo actually returns.

In ConvertFrom, both the percent branch and the plain-number branch call double.TryParse with no culture. They ignore the culture argument, so "2,5" or "1.5" parse differently depending on the machine. I'll pass the supplied culture with NumberStyles.Float plus AllowThousands in both places. That way "25%" still trims to a percent and bad text still falls through to Auto. The NumberStyles usage needs System.Globalization imported in this file, which I still need to check.

Tests should pin down a few cases. CanConvertTo should be true for string and false for C1Length. Parsing "1,5" with a German culture should return 1.5, and with invariant culture should return 15, since AllowThousands accepts the comma there. Parsing "abc%" should still return Auto.